The audio manager code in BlitzCards.Manager is harder to read than it needs to be. Several methods create an object in a throwaway local and then copy it into a field or return it on the next line. One local holding the raw MP3 reader has a name that suggests it is the final output stream. One assignment shadows a field with a same-named local. The code should read cleanly and say what it means, with playback, loading and mixing behaving exactly as they do now.

Right now the device setup builds a DirectSoundOut into a local called dd, picks the device Guid or DirectSoundOut.DSDEVID_DefaultPlayback, and then copies dd into playbackDevice. The file-opening path declares a local SampleChannel named sampleChannel and assigns it to this.sampleChannel, so the local shadows the field. OpenWavStream puts a WaveFileReader in readerStream just to return it. The loader thread names its Mp3FileReader mainOutputStream, even though it is only the source wrapped by WaveChannel32. None of this is wrong, but each indirection makes a reader wonder whether the local matters later. The shadowed local is the worst, since dropping "this." there would quietly break the field assignment.

I'll assign straight to the field or return the constructed object, and rename mainOutputStream to mp3Reader so its role is plain. This is purely mechanical. Object construction order, the ready.WaitOne() and lock (waves) sequence in the loader thread, and the Init call on SampleToWaveProvider all stay as they are. I considered pulling the device-selection fallback into a helper, but that adds structure for no gain in a cleanup like this. The parallel manager class and the statistics and preferences code get the same kind of tidying, so the project ends up consistent.

No behaviour should change, so there are no new edge cases. Once sampleChannel is assigned without a local, I need to confirm the field declaration is still the one that gets written. A smoke test that opens a WAV and an MP3, plays them through both WaveOut and DirectSound, and checks that sampleChannel is non-null after opening would pin this down.